Two related problems in the metadata handling service. First, at the end of the compile path the metadata XML write is started but never awaited, so the method can return before the file is written, and any exception from the write is lost instead of reaching the surrounding error handling. Second, when reading the metadata XML, Source, Folder and Object Id/Name attributes are matched case-sensitively. Elements are already matched case-insensitively, so files written with different attribute casing lose their ids. Both should behave reliably.

In the step that writes the metadataXml, the code calls ComposeAndWriteMetadataXmlAsync(null, true) and discards the returned task. The surrounding method is synchronous and wraps the work in a try/catch that handles DnamlCompilationException and probably other failures. With the task dropped, the write runs in the background. Callers may see the method finish while the file is still incomplete, and a failure inside the write never reaches those catch blocks. The method is synchronous, so it cannot simply await. Converting it to async would spread to every caller, which needs a separate look. Blocking with GetAwaiter().GetResult() keeps the signature and rethrows the original exception rather than an AggregateException. That matters because the catch blocks expect specific types. The risk is a deadlock if this runs on a captured synchronization context, and I should check whether the async method uses ConfigureAwait(false) internally.

In the metadata parsing, elements are filtered with LocalName and OrdinalIgnoreCase. SourceName is already read through AttributeIgnoreCase, but Id and Name still use the case-sensitive Attribute. An "ID" or "name" spelling would therefore yield null, so sources, folders and objects would silently drop out of the sets. I am switching the Source Id and Name, Folder Id and Object Id reads to AttributeIgnoreCase so they match the existing element handling. Tests should feed XML with mixed-case attribute names and check that the ids are collected. A separate test should check that an exception thrown while writing the metadata surfaces through the synchronous method.